The URL map helpers take a lock on the shared map for every add, lookup and key check, so frequent concurrent reads all serialize on one lock. Lookups should not contend with each other, and concurrent callers should still see consistent results.

Right now AddToMap, GetUrl and isKeyPresent each wrap their single operation on URLMap in lock (URLMap). Each operation is only one indexer set, TryGetValue or ContainsKey. So the lock adds nothing beyond making that one call thread-safe, which a concurrent dictionary already does. I want URLMap to be a thread-safe dictionary type, most likely ConcurrentDictionary. With that in place I can call the indexer, TryGetValue and ContainsKey directly and drop the locks. I prefer this to a reader-writer lock because it removes locking code instead of adding more. The public signatures stay the same: GetUrl still returns null for a missing key, and AddToMap still overwrites an existing key.

The locks are only safe to remove if URLMap's declaration really changes type. I need to confirm that, along with how it is initialized. I also need to check whether anything else in the project locks on URLMap or enumerates it, since those places depend on the locking too. A test should run many threads that add and look up keys at the same time. It should check that the map does not throw, that GetUrl returns the last value written for each key, and that GetUrl returns null for unknown keys.